When the script's "open" command fails, the user only gets a false result and never learns why the link would not open. The failure reason should appear on the script's error output. Also, "open" written in a different letter case should be accepted instead of raising a parser error.

Right now CommandOpen's constructor accepts the token only if it equals Command exactly. Any other case throws ParserError2. In execution, cm.Open() sits inside a bare catch that returns false, so the exception message is thrown away. I want to catch Exception e, pass e.Message to execStream.ErrorWriteLine, and still return false. That way the script's control flow stays as it is and only gains diagnostics. Rethrowing is the other choice, but it would break the documented contract that failure becomes a false result.

For the constructor I plan a case-insensitive string.Compare. The same two fixes go into CommandClose. The case fix also goes into CommandLock, CommandUnLock, CommandPause and CommandGostart so all commands parse the same way. Tests should check three things: "OPEN" parses, a failing Open writes its message to the error stream and returns false, and a successful Open still returns true.